The PrideRen file that opens the PrideRen namespace has a long using block. Many of those namespaces are no longer referenced, including a QuanoLix alias that duplicates QuanoLix.Standard. They should be removed so the file is easier to read and its real dependencies are clear as the export code moves around.

The file's using block pulls in many namespaces. These include QuanoLix.DataSet, QuanoLix.Token, QuanoLix.Security, QuanoLix.Chart, QuanoLix.SystemEvents, AlfaCore.DataTypes, AlfaCore.Transport, AlfaCore.Transmitter, AlfaCore.ParameterPool, AlfaWebDocumentInterface, PrideRen.Export, PrideRen.Translation, PrideRen.Pool and PrideRen.ModelSerialization. There is also an alias, QuanoLix = QuanoLix.Standard, which reuses the name of the QuanoLix namespace. The new PowerPoint export classes live in their own PrideRen.PowerPoint namespace, and I am cleaning imports in other files at the same time. I plan to keep only what the code still uses: QuanoLix, AlfaCore, AlfaCore.DataQuality, AlfaCore.UIThemes.Models, ObdaLix, the dependency-injection namespaces, PrideRen.Model, PrideRen.SubViews and Microsoft.AspNetCore.Hosting.

The risk is that a type or extension method resolves only through one of the dropped namespaces, or that code relies on the QuanoLix alias. I need to check that carefully rather than trust the IDE's hints. The check is that the project builds with no new errors and behaves the same, because this is purely an import cleanup.